The two cookie-scheduling methods, ScheduleCookiesForRemoval and RemoveNewCookies(List<CookieInfo>), carry a redundant temporary variable and an if/else just to add each matching cookie to scheduledForRemoval. The loops should read plainly, with the filter-and-add intent obvious, and behave exactly as they do now.

Both methods loop over a cookie list and skip any cookie whose Browser differs from browser.BrowserType. A matching cookie is copied into a local `current`, declared with `default` before the loop, and then `current` is added to scheduledForRemoval. Because the non-matching branch always hits `continue`, `current` holds the loop item by the time it is added. The variable and the `else` branch add nothing. They mostly make a reader wonder whether a stale or default value could ever be added, and it cannot.

I will drop the local and the `else` in both methods and add `cookieInfo` directly. The `continue` guard stays, so filtering is unchanged. The overload still calls the parameterless RemoveNewCookies() afterwards. A test should confirm that only cookies matching the browser type end up scheduled, in their original order, and that a list with no matches schedules nothing.